Loading serialized action data for the SetEntityEulerAngles gameplay action does not work. Its MemoryPack deserialization paths are empty, so the reader's position never advances and the euler angles and target entity are never read. Values that are passed in come back unfilled. I want deserialization of this action, through both the wrapper formatter and the formatter for the action type itself, to read the stored object and fill in its fields. Sibling actions such as SetEntityEulerAnglesLookAt need the same fix, so that any serialized action graph containing these nodes loads correctly.

Right now the static Deserialize on Beyond_Gameplay_Actions_SetEntityEulerAnglesForMemoryPack has an empty body. So do the two formatter Deserialize overrides: the one for the wrapper type and the one for Beyond.Gameplay.Actions.SetEntityEulerAngles. Nothing consumes bytes from the reader, so any data that follows in the stream is read out of place. The action instance also never gets its ___eulerAngles__ or ___target__ values. That is the cause.

I'll put the real logic in the static method and have both formatters call it. First it reads the object header through TryReadObjectHeader. If that reports a null object, the ref is set to null. If the caller hands in no instance, it creates a wrapper and initializes it with a fresh SetEntityEulerAngles. It then reads members in order, with each read gated on count: the Vector3 param when count > 0 and the EntityPtr param when count > 1. Older data with fewer members still loads, and missing fields keep their defaults. The action-type formatter builds a wrapper around the incoming value, or around a new instance when the value is null, runs the static method, and hands back wrapper?.GetValue(). A null header therefore yields a null action. I am keeping a single implementation so the two entry points cannot drift apart. The same shape goes into the sibling action files, SetEntityEulerAnglesLookAt, WaitForSecondsInArea, and the gait actions, each with its own member list.

The member order has to match what the serializer writes, and that still needs a look. A test should round-trip an action with both fields set, deserialize a null object, and deserialize data whose header count is 1, checking that the target field stays at its default.